Many places across the client refer to Zentezo contract types by the partial name `Server.Communication.Data.Contracts...`. That only works as long as `Server` happens to resolve to the Zentezo namespace from inside the GarroRa namespaces. These references should name the Zentezo contracts explicitly, so they cannot bind to anything else or fail to compile.

In the Excel export, the temp file is typed as `Server.Communication.Data.Contracts.Utilities.TempFileBE`, which is the return type of `TempFileOperations.CreateUniqueTempFile`. The code sits in `GarroRa.WinUI.UserControls.Case`, so the leading `Server` is looked up through the enclosing GarroRa namespaces and the file's usings. That lookup is fragile. Any namespace or type called `Server` that becomes visible from GarroRa would capture the name and break or redirect every such reference. The same pattern appears in the login dialog controller, grid datasource setters, interfaces and even a designer `typeof`, so I am fixing it everywhere rather than just here.

I am prefixing `Zentezo.` instead of adding a using directive. A using would pull short names like `TempFileBE`, `GenericBE` and `CaseBE` into scope and could clash with same-named types in other contract sub-namespaces. I am not using `global::` because `Zentezo.` already reads clearly, as long as nothing inside GarroRa is named `Zentezo`, which still needs a quick check. The designer file may be regenerated later, so I need to confirm the edit survives.

Behaviour should not change. The real test is a clean build, plus checking that export to Excel still writes a fresh file into the random folder and opens it.